When a response writes facts back to knowledge bases, two things go wrong. A fact written to a single knowledge base ignores its write type and is not marked as written. Deep facts written across several knowledge bases match incorrectly, because scanning one base moves the position used for the next. The effect is that facts are skipped or wrongly updated. Both write paths should update every matching fact consistently.

In `ResponseSet`, the first write loop walks the sorted `knowledgeBase.facts` alongside the facts to write. On a key match it calls `SetFact(f.strVal)`, which drops `f.writeType` and the trailing flag. The deep-write loop already passes `SetFact(f.strVal, f.writeType, true)`. I'll make the single-base path call it the same way so both behave alike.

The deep loop has a worse problem. It keeps one `currentFactIndex` and shares it across every knowledge base in `knowledgeBases`. After advancing through the first base, it starts the second base at that same offset, even though each base has its own sorted facts and its own `FactCount()`. Keys earlier in later bases get skipped. I'll hold one cursor per base in an `int[]` sized to `knowledgeBases.Length`. The loop becomes an indexed `for` so I can address `factIndices[b]`. Resetting a cursor to zero for each fact would also work, but keeping the cursors is what preserves the linear merge over sorted keys.

A test should use two bases with different key sets, including a key that exists only in the second base at a low position. It should also check that writeType is applied on the single-base path.